Three device-registry helpers in the ProdConfig namespace, GetDeviceUuid, GetDeviceType and GetDeviceConnectionType, spell out the full Microsoft.Win32 namespace on their registry key parameter. Their signatures should use the plain type name so they read consistently and are less cluttered, with no change in behavior.

GetDeviceUuid, GetDeviceType and GetDeviceConnectionType each take a Microsoft.Win32.RegistryKey written out in full. This is purely cosmetic: the parameter type stays the same and so does every caller. I can shorten these to RegistryKey only if the short name resolves to Microsoft.Win32.RegistryKey. That needs a using directive for Microsoft.Win32 in this file, which I still need to check. I also need to confirm that no other RegistryKey type is visible in the ProdConfig namespace or through another using. Otherwise the short name would be ambiguous or would bind to the wrong type.

I could add a using alias, but if the namespace import already exists, the plain name is the simplest option. No other file needs to change. There is no new behavior to test. A clean build is the check, along with confirming the existing callers still compile against the same signatures.